Working with asset subsets through the subset form is not covered from the user's side, and any of its steps could be broken without anything failing. A user should be able to drop down the subset list, click a saved subset's row, and see exactly the assets its filter on a definition selects. "Save criteria and layout" should then store that subset. After a save, clicking the function button itself should repeat it, storing whatever criteria are now in the filter. The picker and the function button should also stay in place at the right of the asset side, without overlapping or being cut off.

Today the J02 check skips most of what a user does. It writes a filter string straight into the `filterControl` inside `ctrlAssetFilter` and calls `LoadAssets()` on the subset control. That shows a definition filter resolves to the facility and its assets. It says nothing about picking a saved subset from the list, about saving, or about the function button. Those paths run through the `btnAssetSubset` dropdown, the `gridView_SubsetList` grid, `FunctionItem_Save` and `btnFunctionMain`. Until they are exercised, a broken handler or a misplaced button would go unnoticed. I expect some of these paths need fixing in the form and control. Which ones, and how, I still need to confirm in their code.

The test should begin the way a user does, from a subset that already exists. I create an `AssetSubset` with an ID from `PersistenceTools.GetNextRecordID(KnownTables.AssetSubset)`, a name, and a criteria string on `[AssetDefinition_ID]`, and commit it before the form opens. That way the list has to load it from the database. I drive the click through the grid's protected `OnCellMouseClick` rather than calling a load method, because the click handler is what I want covered. The test finds the cell grid inside `grid_SubsetList` as a `DataGridView` child. That is an unusual thing to find inside a DevExpress `GridControl`, so I need to check how that grid is built in this project before relying on it. I locate the row by matching the `ID` cell to the new id, not by position, because other subsets may already be in the list.

For layout, I pin down only what the lines require. The picker starts right of zero, its right edge is strictly left of the function button, and the function button ends within its parent's client width. Exact pixel positions would break with any font or DPI change, so I leave them out.

For saving, `PerformClick` on `FunctionItem_Save` must leave a non-empty `Layout` on the stored subset, read back through a fresh unit of work. The harder case is the repeat. I change the filter string to `[ID] = ` plus the first asset, then click the function button itself rather than a menu item. The stored `Criteria` must then equal that new string exactly. This proves two things: the button remembers the last chosen action, and the save writes the current filter rather than the criteria loaded at pick time.

A few edge cases remain. Saving over a picked subset must update that same record, not create a new one. That is why the test reads back by `id`. The test should also still close the form at the end so later tests start clean. The new test needs `System.Reflection`, `System.Windows.Forms`, and the DevExpress bars and grid namespaces. The other files, the form and the subset control, probably need their handlers and layout adjusted to meet these checks.